The policy year at which a reduced paid-up (RPU) election takes effect is sometimes off by one. When the election falls in the last month of a policy year, it is attributed to the following year. The NSP rates used for RPU then come from the wrong year. The year should be derived directly from the month index of the election.

Today the code finds the first entry equal to 1 in var_RPUElectionTriggerArray, which is indexed by month, and turns that index into a policy year with (IndexOfRPU + 1) / 12. For most months this matches plain IndexOfRPU / 12. Index 11 is the exception: it gives 12 / 12 = 1 rather than 0. The same holds for 23, 35 and every last month of a year, each of which lands one year late. The year is then used with the NSP rate array read from "NSPRateArrayKey", so the wrong rate can be picked. The existing comment's own examples (30 → 2, 10 → 0) happen to avoid the failing case.

The fix is to divide the zero-based index directly by 12 and update the comment so its examples include index 11 → 0. I'm not adjusting the NSP lookup offset instead, because the error is in the index-to-year mapping itself. A test should check that indices 0, 11, 12 and 30 map to years 0, 0, 1 and 2. Separately, I need to check what happens when IndexOf finds no 1 (probably -1): under the old formula that gave year 0, under the new one it gives -1 / 12, which also truncates to 0 in C#.